The codebase misspells "container" as "conteiner" throughout: in callback delegate names, in static fields, in a test helper and in a debug log message. A local flag is also named "onlyStringConvertation". These misspellings make the code harder to search and read. The names should be spelled correctly everywhere, with behaviour left unchanged.

In this file, the local flag onlyStringConvertation is true when the provider, the sign session, the decrypt session and the other parameters it checks are all null. It suppresses the missing-parameters exception when ignoredErrors has entries. I am renaming it to onlyStringConversion at its declaration and at its single use in the condition `ignoredErrors.Count > 0 && !onlyStringConversion`. The logic stays exactly as it is. Because the variable is local, nothing outside this method depends on it.

The same spelling pass covers other files. The delegate types in CryptoLibraryBridge become PrivateKeyErrorCallbackContainer, KeyPasswordCallbackContainer and PSEPasswordCallbackContainer. The Set*Callback delegates that take those types need the new names too. The static fields that hold the callbacks, and the lines that register them, must match. The test helper clearConteiner becomes clearContainer, and the debug log text changes to "container name (after create)". Those delegates are public, so any outside caller probably needs a look. The build catching every missed reference is the main check. Existing tests should pass without edits.